The confirm request packet decides how many fields to send, and which optional fields to fill in, by comparing the session's protocol version with an older set of version constants (1.1, 1.4, 2.3, 2.6, 5.0). The field-count layouts it picks are already named for the current numbering (v4.4, v4.7, v5.6, v5.9, v8.3), and other packets are moving to that numbering too. The confirm packet should make the same decisions under the current version numbering, so that each layout starts at the right version and the packets agree on what a given version means.

Right now the confirm packet tests `[Session].Parameters.lPrProtocolVersion.Version` against `PRProtocolVersion.VERSION_1_1`, `VERSION_1_4`, `VERSION_2_3`, `VERSION_2_6` and `VERSION_5_0`. It does this twice. First, a newest-to-oldest `ElseIf` chain sizes `strReqFields` using `FieldCountv83`, `FieldCountv59`, `FieldCountv56`, `FieldCountv47` or `FieldCountv44`, falling back to `FLDCNT_REQ`. Second, a series of independent `If` blocks fills the later fields: cloud reference, issuer script result, merchant reference, customer verification, unique client reference and transaction features. The blocks run in both the normal (non-PED) path and the other layout further down.

The layout names show that 1.1 corresponds to 4.4, 1.4 to 4.7, 2.3 to 5.6, 2.6 to 5.9 and 5.0 to 8.3. `Version` is probably now held in the `ProtocolVersion.SupportedVersions` numbering, which the payload and fuel-card balance packets are also switching to. If so, comparing it with the old constants compares numbers from two different schemes. The thresholds would then fall at the wrong versions, or at least only line up by accident. The fix is to compare against `ProtocolVersion.SupportedVersions.v4_4`, `v4_7`, `v5_6`, `v5_9` and `v8_3`, the members matching the layout names. I'll update the nearby comments that name versions so they read the same way.

I considered keeping the old constants and translating them at the point of comparison, or giving `PRProtocolVersion` values that match the new numbering. Either way would keep two vocabularies alive for the same idea. That is the mismatch behind this task in the first place. Using the `SupportedVersions` members directly matches what the other packets are doing and makes the thresholds readable next to the layout names.

The main hazard is keeping sizing and filling in step. Every block that writes an index has to be gated by the same member that chose a layout large enough for that index. Otherwise a version in between would write past the end of the array. `FLDID_REQ_CLOUDREFERENCE` is the sharpest case: the v4_4 block sets it to "0" and the v4_7 block overwrites it with "". Those two blocks must stay in that order in both layouts. The PED path sizes to `FieldCountv33` without any version test and skips the optional blocks through `Not bConfirmOnPed`, so it should behave as before. Some unchanged comments still say "Protocol V1.4 data" and "Protocols 1.1 to 1.3". They are harmless, but I may bring them into line as well. The merchant reference rule, where "0" is sent as an empty field, is unaffected.

Outside this class, I still need to check for any remaining uses of the `PRProtocolVersion.VERSION_*` constants. If none are left, I'll decide whether to retire them. I'll also confirm that `SupportedVersions` defines `v4_4`, `v4_7`, `v5_6`, `v5_9` and `v8_3`, and that the enum's order ranks them correctly. Comparisons go by enum value, not by the version as a decimal, so a member declared out of order would silently shift a threshold.

Tests should sit at each boundary: a version just below and exactly at 4.4, 4.7, 5.6, 5.9 and 8.3, with `bConfirmOnPed` false. Each should check the array length against the expected field count. They should also check that the cloud reference is "0" from 4.4 up to just below 4.7 and empty from 4.7 on. The issuer script result, merchant reference, customer verification string, client sequence number and transaction features should appear only from their own versions. A version below 4.4 should give `FLDCNT_REQ` fields. A PED confirm at a high version should still give the v3.3 length with no out-of-range write.